The "clear cache" action in the settings dialog does not work as users expect. Today it only starts a background cache cleanup, and it does not remove the family files that the placer has stored locally. Users get no confirmation that anything happened and no explanation when it fails. Clearing the cache should delete the locally stored family files. Afterwards the user should see a localized message: a success notice, or, if the folder cannot be deleted, an error that names the folder. That way users know whether the cache was actually cleared.

The store's cache-clearing routine already deletes `storeFolder` recursively with `Directory.Delete(storeFolder, true)`. It then resolves `IMessageBoxService` from `ServiceRegistry` and shows a localized success message. On an `IOException` it logs the exception and shows a localized error that includes `storeFolder`. The comment beside the delete says the rest of the cache root stays untouched. The text lookups call `textProvider.GetText(...)`. The text provider type the store actually receives exposes that lookup as `GABAOCNEKNCGIAKOHOOPLJLLDAPFJPPKELIN` instead; why it has that name is unclear. So I add an `ITextProvider` alias for that type and switch both message pairs to call the method it really has. The resource IDs, the `settings.Language` argument and the `storeFolder` format argument stay as they are.

The settings view model currently calls `ICacheManager.ClearAsync()` without waiting on it. That path never reaches this store, so the folder is never removed and no message is shown. I change `ClearCache` to resolve `IFamilyFileStore` and call its `ClearCache()` directly. I keep it separate from saving or cancelling the dialog, as the existing comment intends.

For that to resolve, the entry point's registry needs entries for `IFamilyFileStore` (a `FamilyFileStore` constructed with `string.Empty`), `IFamilyDocumentRegistry`, and `IMessageBoxService` backed by the window manager. Without the last one, the `Resolve` call inside the store probably has nothing to return. I still need to check whether `ProtectedStrings.Get(1718)` matches the key used for these registrations, and what an empty base path means for how `storeFolder` is derived.

A test should pin down three things. First, a successful clear deletes only the store folder and shows the success text. Second, a locked file raises `IOException`, which gets logged and produces the error text containing the folder path. Third, invoking the settings command goes through `IFamilyFileStore`, not `ICacheManager`.